The village test suite has no check that buying armour actually changes how the hero looks. A player who buys the lorica at the weapons and armour shop should see it painted over the starting tunic on the hero's body in the hero's dynamic atlas. Today the tests can't catch a purchase that is recorded in the campaign but leaves the hero still drawn in the tunic.

The test harness now gives skeletons named slots with region attachments in a 64 by 64 atlas. The hero's two preloaded armour skins carry single-colour body textures: index 0 is the tunic colour and index 1 is the lorica's red. So dressing the hero should leave an observable pixel in the AvatarClothesSystem's DynamicAtlas. I can find the body region by taking the UV of the "body" slot's first attachment through GetUV. I then sample the atlas at that corner and compare it with pixel (0,0) of the matching skin texture.

The test boots to the menu and builds a campaign with 300 dinari and the first two greek matches. It enters the village and first asserts that the body pixel equals the tunic colour. That baseline check keeps the later assertion from passing by accident. Next it approaches WeaponsArmorBuilding, confirms into the shop, moves right to the lorica and buys it. It checks two things: ArmorWearing now holds the lorica's UniqueAssetId, and the body pixel now matches the lorica texture. That way both the profile and the render are pinned down.